Typing into the control's text box is awkward. On each key release the text is turned into a value, and the text is then rewritten in the "00.0" format, so partly typed input gets reformatted while I am still typing. I want typed text left alone while the spinner still follows it. When the form changes the value in response, the text should show that.

Right now textBox1_KeyUp converts textBox1.Text and assigns it to Value. That probably sets numericUpDown.Value, which raises numericUpDown_ValueChanged. That handler always writes temp.ToString("00.0") back into textBox1 and restores the caret. So a user who types "1" sees "01.0" straight away, and the saved caret position no longer fits the new text. The feedback loop is the cause. I could unhook the event around the assignment, but then our own ValueChanged would not reach the form either. Instead I set a bool, updatingFromText, just before the assignment in KeyUp. The ValueChanged handler then skips the text rewrite while the flag is set but still raises ValueChanged.

Edge cases: if the form's ValueChanged handler answers by changing Value again, for example to clamp it, that nested change should update the text. So the handler clears the flag before raising the event. If the conversion throws, or Value does not actually change, the event may never fire. So KeyUp clears the flag after the try/catch as well. A test should check that a partial entry stays as typed while numericUpDown.Value follows it. It should also check that a handler that adjusts the value makes the text show the adjusted value.